A tour whose curve has fewer than four points breaks the end-of-curve cone orientation in TourController. It indexes three points back, and that index goes negative. A single-point tour should build one line point and one cone without failing, and a test should cover it.

In TourController's cone loop, any cone with i + 3 >= smoothPointCount aims away from smoothedPoints[i - 3]. The old comment already admits that i - 3 is negative when the curve has fewer than 4 points. In that case the lookup throws, and the tour never finishes building. I could skip the cone or clamp the index to 0. Clamping would make the cone look away from the first point. With one point, that means looking at itself, which gives no useful direction. Instead, when i < 3, I aim the cone at the curve's last point. For cones before the end, that still gives a forward-ish direction. For the last point itself it is degenerate, but LookAt at its own position shouldn't throw. I also rewrite the comment so it describes the real behaviour.

The test in OverviewFeatureTests should instantiate the tour prefab with one point at (0, -10, 0) and call Init. It should check that the LineRenderer has one position and that there is one MeshFilter. That pins down that no cone is dropped or duplicated. The one-cone count is also consistent with the (positionCount + 19) / 20 ratio.